The configuration tables in the programming model are filled and read through bare numeric indices. Examples are hexinfo[17] and hexinfo[22] for the checksums, and a literal 0x01 or 0 for the verify command byte. The same slot numbers are repeated across several files, so a reader cannot tell what a slot means without cross-checking, and a wrong number slips by silently. Each of these slots and values should be referred to by a meaningful name in every file, with identical stored values and behaviour.

In this file, GetVryCmd returns a local VerifyOption of 0x01 when bit 2 of AutoProgrammeSetting is set and 0 otherwise. Two places write into ProgramConfigInfo.hexinfo. CalcTotalCheckSum stores totalckslist[5], the wrapping uint sum of slots 0–4, into hexinfo[17]. The setup path stores User.TotalCheckSum into hexinfo[22] right after the checksum call. The comments even restate the raw indices. The other files that fill hexinfo and custinfo are moving to the named HEX_PARM_ADDR and CUST_PARM_ADDR members of OffsetAddress. If this file kept literals 17 and 22, a reader would have to map them back by hand to the slots the loader now names.

I'll use the HEX_TOTAL_CHKSUM and HEX_CheckSumDisplay members, cast to int for the array index, instead of local constants. Local constants would duplicate the layout that the shared OffsetAddress enum already owns. For the verify byte I'll use EFPI_VRIFY_CMD.VRY_PER_PAGE and NO_VRY, cast to byte, so the command values have names too. The condition on bit 2 stays exactly as it is. The comments get updated to the symbolic names so they don't drift from the code.

The key risk is a mismatch. HEX_TOTAL_CHKSUM must equal 17, HEX_CheckSumDisplay must equal 22, VRY_PER_PAGE must be 1 and NO_VRY must be 0. If the underlying type is wider, the byte casts must not truncate anything meaningful. I still need to check those enum definitions. A test should pin the results. It should assert that GetVryCmd returns 1 with bit 2 set and 0 with it clear. It should also assert that after the checksum and setup run, hexinfo at positions 17 and 22 hold totalckslist[5] and User.TotalCheckSum, just as before.